The XML doc comments in the invoice reconciliation service point at internal design documents by section number (SPEC §2.4, listes.md §3/§4, charge.md §1 étape 2). Those references are opaque to anyone who lacks the documents, and they go stale once the documents are renumbered. The comments should describe the behaviour in their own words, with no pointers to external spec sections.

In `InvoiceReconciliationAppService`, several summaries end with a parenthetical citation to a spec section. The class summary and `IssueReconciledAsync` cite SPEC §2.4. `GetUnattachedPagedAsync` cites listes.md §3/§4, and `GetPayableDuesAsync` cites charge.md §1 étape 2 inside the phrase about the purchase ↔ payment link. The prose around each citation already explains the behaviour: tolerance-based alignment versus a validation request, paged unattached purchase invoices, and the oldest unsettled due of the first link's situation. The citations add nothing a reader can act on, and they tie the code to document numbering that will drift.

I'm dropping only the citations and keeping the descriptive text. In `GetPayableDuesAsync` that means keeping "(liaison achat ↔ règlement)" and removing only the charge.md part. I'm not rewriting the wording or moving the content into remarks, because that would grow the change for no gain. No behaviour changes, so no test is needed beyond confirming the build still passes with doc-comment warnings on. The same kind of reference probably appears in other files of the project, so I'll search for "SPEC §", ".md §" and similar patterns and clean those up consistently.